Asking for Facebook permissions, such as publish_actions, misbehaves when nobody is signed in: the permission check reads the logged-in user before any login has happened. Requesting permissions while signed out should trigger a login first. Publishing should proceed only when that login actually succeeds.

RequestPermissions currently decides whether to start a login only from HasPermissions(permissions). HasPermissions reads loggedInUser, so when no one is signed in it runs against an absent user. At best that gives a meaningless answer, and it probably fails outright. The fix I want is to short-circuit on IsSignedIn first: when nobody is signed in, go straight to StartLoginToFacebook with the requested permissions. This is simpler than making HasPermissions tolerate a null user, and it keeps that method's meaning intact for callers who are signed in. I'm leaving a comment so the ordering isn't undone later.

In the publish_actions path, the callback bails out only on result.IsError. Once a signed-out user can be sent to login from here, the result can probably also be something that is neither error nor success, such as a cancelled login. That case would slip through. Checking !result.IsSuccess covers it. A test should pin down that a signed-out request starts a login rather than touching loggedInUser, and that a cancelled login reports false to the handler.